In the font view there is no way to create a new folder to sort fonts into. The material view is getting the same ability. Users want a "New folder" action that adds an empty subfolder under the folder being shown and selects it, so fonts can be organised.

The font view's code-behind handles adding fonts through `SelectedProject?.AddFont()`, but nothing creates folders. I plan a `NewFolder_Click` handler. It takes `SelectedProject?.SelectedFontFolder` as the parent and, when that is non-null, builds a `FontFolderModel` from `parent.Project` and `parent`. It then adds the model to `parent.Folders` and sets `parent.SelectedItem` to it, so the new folder becomes the selection. When no project or no folder is selected, the handler does nothing.

The material handler also creates a directory on disk under `ProjectFolder` at the folder's `Path`, because material files are looked for there. I don't create a directory for fonts: I assume fonts are not read from per-folder directories, though that still needs a check. The button also has to be wired to the handler in the view's XAML. A test should confirm that clicking adds exactly one child to the selected folder and selects it, and that the handler is a no-op when nothing is selected.